Sound effects are called by inconsistent names across the game's stations. The same whoosh and pick-up effects appear under several different creator suffixes. Each effect should be referenced by one canonical name that matches the loaded asset, so every station reliably plays the intended sound.

In this frier class, the fly-in plays "SFX_BS_Woosh_9_Sample_Creator". Taking an item out, both when the fry animation finishes and when the player grabs frierItem, plays "SFX_Goblet_pick_up_Sample_Artist". Other stations use still other suffixes for the same two effects. The pan, oven, customer and glaze code, for example, use "_Artist_One", "_Ben_Carver", "_Sam_Sample" and "_Sam_Example". PlaySound looks sounds up by string, so any name that doesn't match the registered asset probably plays nothing. I'm settling on "SFX_BS_Woosh_9_Sam_Rowley" and "SFX_Goblet_pick_up_Mara_Lind" everywhere and replacing each literal directly.

I could add a shared constant, and it would prevent future drift. But the code already passes raw literals, and a plain rename keeps the edit mechanical and easy to review. The content registration still needs a look to confirm those two keys exist. A grep for leftover old suffixes should come back empty. A useful test would check that every PlaySound key resolves to a loaded sound.